The patrol service hard-codes its tuning numbers: the ordinary officer cap of 8, the raised cap of 10 for an unprotected lockdown, and the five-poll wait after each action. They live as bare literals in the service, away from the patrol rules that already own the profile selection. Tuning is error-prone, and the two places can drift. The numbers should be defined once, alongside the rest of the patrol rules.

Right now Chapter3PatrolService starts `_cap` at 8. On each update it sets `_cap` to 10 when `input.Lockdown && !input.Protected`, otherwise 8, and passes that to `_roster.SetPatrolCapacity`. In `ActionTaken` it schedules `_nextAction` five polls after `_poll`. Profile choice already goes through `Chapter3PatrolRules.Select` and `Chapter3PatrolRules.None`. So the rules type is the obvious home for these policy values. I'll reference them as `Chapter3PatrolRules.OrdinaryCap`, `LockdownCap` and `RetryPolls`. Another option is private constants in the service, but then any test or other code reading the caps would have to copy the literals again.

The behaviour must not change. The field initializer and the ordinary branch use the same ordinary cap, so the service starts consistent before the first update. The lockdown condition stays the same, so a protected lockdown still gets the ordinary cap. The existing comment says "rises to 10", so the lockdown constant has to stay 10 or the comment needs editing. The failure-logging logic in `ActionTaken` stays as it is. The rules class still needs a look to confirm these members exist with the same values. A test should check that an unprotected lockdown sets capacity 10, a protected one 8, and that the next action comes five polls after the current one.